Calling Enqueue with an empty array on an empty ThreadSafeDurationRingQueue throws, even though the code documents this as known behavior. Enqueuing nothing into an empty queue should be a harmless no-op that leaves the queue empty. Callers should not need to guard against empty batches.

Right now Enqueue(T[] items) ends up calling RemoveTooOldItems. That method reads _list.Last().Time straight away. When the queue is empty and the array adds nothing, _list has no items, so Last() throws. The summary on Enqueue admits this outright. I think the fix belongs in RemoveTooOldItems, not in Enqueue. If _list.Count is zero there is nothing to trim, so the method should just return. Putting the check there covers every caller that reaches trimming with an empty list, not only this one overload. Once the list is non-empty, the while loop comparing last against _list.First().Time against _ringDuration keeps its current behavior. I also need to rewrite the Enqueue doc comment so it says an empty array leaves the queue empty. A test should enqueue an empty array on a fresh queue and assert that nothing throws and the queue stays empty. Another test should enqueue an empty array on a non-empty queue and assert that its contents are unchanged.